The mapping renderer for member segments and stubs no longer builds against the shared rendering layer. The label and cross-section description calls there still use the old named arguments: pickable, anchor, category, shownIf and drawOrder for labels, and reverse, direction and cuts for the section description. The shared APIs now use different parameter names. The mapping view should compile again and draw exactly as before: the same member name label, the same End 1 and End 2 letters under the same visibility rules, and the same swept sections. No visual change is intended.

Today the mapping renderer describes a member segment's section with a call whose last three arguments are named reverse: false, direction: to - from and cuts set to an empty PartCut array. The stub path uses the same pattern with rotation passed twice. It then describes three labels: the name label placed at 0.4 along the meshed polyline, and the End1 and End2 letters at the line's start and end points. Those labels use pickable, anchor, category, shownIf and drawOrder. The shared label description now takes sharedText, relative, categories, visible and priority. The section description's parameters are now MirrorZ, Sweep and Cuts. Because these arguments are passed by name, each of these calls fails to bind.

The fix I want is purely a rename at the call sites. Every value stays where it is: false and to - from stay false and to - from, the visibility expressions stay settings.MemberLabelsVisible && !ViewModel.IsHidden and lettersWanted, and priority stays 0. I keep named arguments rather than dropping to positional ones. These calls pass several booleans (MirrorY, then MirrorZ; sharedText and the visibility flag in the same call), and named arguments are what keeps them from being swapped silently. The same rename is needed in the design renderer, where shownIf becomes wanted on parts, screenOffset becomes offset on the bubble label, and Primitives.Box takes an extra argument. That code is already being brought in line elsewhere.

One point needs care. The old fifth label argument was pickable, and the new one in the same slot is sharedText. The name label passes false and the end letters pass true, and I carry those values over unchanged. Whether sharedText really means what pickable meant for these labels is something I still have to confirm in the label description's definition. If the end letters were supposed to stay clickable, that flag may now control something else. The same question applies to reverse becoming MirrorZ.

For testing, a test should pin down what gets described. For a mapped, non-hidden segment with member labels on, the name label and both end letters should be visible. Hiding the segment or clearing ShowMapped should hide the letters. The section should sweep along to - from with no cuts and MirrorZ off.